The licence check still makes its calls to the licence server with .NET's HttpClient and then polls the running task from a Unity coroutine. That does not fit the engine's own networking, and it is probably unreliable on some target platforms. Failed requests also surface only as wrapped exceptions. An error reply from the server is parsed as if it were a normal answer. The check and confirm calls should go through the engine's regular web request path, and transport failures should be reported clearly.

Right now CheckLicenseWithServer starts a static async Post helper. The helper builds a fresh HttpClient, posts the form URL-encoded and returns the body as a string. The coroutine then waits with WaitUntil on IsCompleted. Reading check.Result rethrows any failure wrapped in an aggregate, which is why the catch reaches for GetBaseException. The response status is never looked at, so an HTTP error page gets fed to JObject.Parse. The confirm call is fired the same way, and its outcome is never observed.

I'll replace the helper with UnityWebRequest.Post on the same form dictionary and yield its SendWebRequest directly, so the coroutine is driven by the engine and not by a thread-pool task. Each request sits in a using block so it is disposed once the yield returns. Only a result of Success gets parsed. Any other result logs check.error, and answer stays null, which leads into the existing null branch. Since exceptions no longer arrive wrapped, the catch can narrow to JsonException for a malformed body. The System.Net.Http and Tasks imports go away. The confirm request keeps its fire-and-report behaviour: its result is still ignored before onDone reports the licence as updated. I leave that as it is.

Tests should cover a successful JSON reply that reaches the parsing path, and a connection or HTTP error that logs a warning and ends in the null-answer branch without an exception. A body that is not JSON should only log a warning. The insert-licence dialog's Confirm drives this coroutine, so it is worth checking that its wait message still closes in every branch.